When a Modbus TCP reply is abandoned part-way, for example because the caller's cancellation fires after some of the reply has arrived, the client stays usable. The next request then reads the rest of the old reply as if it were a new header, which gives garbage or misleading errors. Once the stream has lost its frame alignment, further requests on that client should fail clearly. A reply that never started arriving should not poison the client.

Today ExchangeAsync reads the 7-byte MBAP header with a single ReadExactlyAsync, checks the length field, and then reads the body into Rx. It loops until the transaction id matches, and it always consumes the body of stale replies so the stream stays aligned. That alignment only holds if every read finishes. If the cancellation token fires, or the channel throws, after part of a header or body has arrived, the leftover bytes stay in the channel. The next call then treats them as the start of a header. Modbus TCP has no sync marker, so I cannot find the next frame boundary again.

My plan is to track a _midFrame flag and refuse further exchanges with an IOException when it is set. The flag must only be set once at least one byte of the reply is consumed. A cancellation while the client waits idly for a reply should leave it reusable. So I split the header read: I read the first byte, set _midFrame, then read the remaining header bytes and the body, and clear the flag after the body. The length check that throws also leaves the flag set. That is probably correct, because the body of an invalid frame is not consumed. Tests should cover three cases: cancelling before any byte arrives leaves the client working; cancelling after a partial header makes the next call throw; and stale-transaction replies that are skipped do not trip the flag.